MainThreadDispatcher carries a general-purpose queue so any thread can hand actions to the main thread to run, but nothing in SeltaVel.Core queues work there anymore. Remove the unused dispatch path and keep only the frame count that waiting worker threads rely on.

Right now MainThreadDispatcher holds a static ConcurrentQueue of Action. Dispatch enqueues onto it, and Update, which MainThreadDispatchHelper calls every 0.005 s, drains only the count present when it starts. Anything queued during that drain waits for the next call. Nothing in SeltaVel.Core calls Dispatch anymore; I should still grep the project to confirm, since removing it would break any remaining caller. The only other thing the class provides is the volatile currentFrame, which the helper sets each frame so worker threads can wait on it. I am dropping the queue, Dispatch and the using directives outright rather than leaving them unused, because dead code invites new callers.

I am keeping Update as an empty method, not deleting it, because the helper still calls it and changing that is a separate step. I will rewrite the class and method summaries to say the class now only holds the frame count and that Update has nothing to run. The threading test that dispatched from a worker, checked that ranOn stayed null, then pumped a frame and asserted the action ran on Main now has to go. The sleep-timing assertions before it should still pin down that currentFrame advances and that waiting workers wake.